A full backflip sometimes goes unrecognised. The rider rotates all the way around, but the flip trick is never registered and no flip is popped. Turn tracking should treat a turn that is practically complete as a full flip, so flips count reliably.

Right now TricksManager accumulates `turn` by adding `Mathf.DeltaAngle(lastAngle, angle)` every update. It fires `handleBackFlip` and pops `TRICK.FLIP` only when `turn >= 360.0f`. The angles come back from a rotation, though, so they are not exact. A genuine full rotation can sum to slightly under 360 and miss the threshold, especially if the bike then lands or `turn` gets reset. I'll compare against a public `fullTurn` field defaulting to 359.0f instead of the hard 360, which leaves slack for that imprecision and can be tuned in the inspector.

The subtraction after a flip stays at 360.0f, not `fullTurn`. Subtracting the threshold would leave a degree of surplus each time, and that would build up across consecutive flips. A test should feed angle steps whose total is a hair below 360 and expect exactly one flip. It should also check that a partial rotation well under `fullTurn` produces none.